Several names in the scene exporter don't match what the values are. The constant used as the custom-data key on exported objects, and passed to scene collapsing, is called `RootGuid`, but it has nothing to do with a root node. The material binding dictionary is called "handlers". The two trailing parameters of `BeginSync` are just `option` and `flag`. The per-element grouping value used to build instance keys is called "depth". These names mislead anyone reading the export and collapse paths. I want every one of them named for what it holds. Exporter behaviour must not change at all.

Right now `SceneExporter` exposes a static `RootGuid` holding 1380275785u. In this class it is handed to `CollapseSceneByFilter` and `CollapseNode`. In the scene element code it is the key passed to `SetIntCustomData` when the element's custom data goes onto base, instance and geometry objects. So it works as the custom-data key. It is not a GUID of anything, and "Root" points the reader toward the scene root, which is wrong. I'll rename it `CustomDataKey` and update every reference, both the collapse calls here and the `SetIntCustomData` call sites in the element code.

The `handlers` field and its `GetHandlers`/`SetHandlers` accessors hold a `Dictionary<int, MaterialBinding>` keyed by material id. The export context looks up the current material there with `TryGetValue`, and `ApplyHandlers` walks the values to apply each binding to the scene. I'll call the field and accessors `materialBindings`, `GetMaterialBindings` and `SetMaterialBindings`. `ApplyHandlers` is a private method whose name also reflects the old term. I'll leave it alone this time to keep the scope tight, and perhaps rename it later.

`BeginSync` takes `int option, bool flag` and passes both straight through to `sceneIo.BeginSynch`. From what the receiving side expects, they are a port and a full-UV switch, so `port` and `useFullUV` describe them better. Since I'm only renaming parameters, callers that pass them by position are unaffected. I still need to check every caller for named arguments, because those would break. `GetImporter().SetExportMode(collapseMode)` is also misleading, since what it receives is a `CollapseModeKind`. It becomes `SetCollapseMode`, and the importer's method has to be renamed to match.

In the collapse loop, each element's first child supplies `GetDepth()`. If that value is positive, it goes into `PackedKeyIndex.Pack(EntityKind.Instance, ..., 0)` to look up a geometry object. Something that becomes the id part of an instance key is not a tree depth. It groups the element's instances, so `GetGroupKey`/`SetGroupKey` and a `groupKey` field fit. The `<= 0` guard and the `Pack` call itself stay exactly as they are.

The same cleanup reaches `PackedKeyIndex`. `IsSupportedKind` and `IsKindFour` become `IsElementOrInstanceKey` and `IsElementKey`, and they compare against the `EntityKind` values instead of bare numbers. The element code calls both, so those call sites change too. The export context also carries some misnamed fields: the planting category, the default normal passed into `MeshVertex`, the texture scale and offset accessors on the material, and `SetMaterialId` on `MeshBuilder`. All of those renames have to land together or the project won't build. Some of the renamed members are marked `NoInlining`, one is called through the services cast, and I should also check whether anything reaches them by name through reflection.

None of this should change behaviour, so the tests should confirm that. A sync run against a fixed document should produce the same custom-data integers under key 1380275785 and the same collapse result in every collapse mode. `BeginSync` should still switch to `FullExportRequired` when the status is 3. Collapsed elements whose first child has a group key of zero or less should still be skipped. Material lookup by id should still find the bindings already registered.